Ticket status labels in the Android app no longer match what the server reports. Now that ticket statuses follow the server's meaning (ACTIVATED is a journey in progress, TERMINATED means no validations left), each ticket should show the matching status text instead of a misleading one.

The status converter switches on alias names: Registered, Enabled, Running, AutoEnded and UseExpired. The enum reorganisation drops these aliases and moves some meanings. Terminated now maps to OutOfDate rather than Used, and the server's ACTIVATED becomes PartiallyUsed, which is a RecentlyUsed value. So the converter has to switch on the canonical values. Idle gets the registered text, Activated the enabled text, Expired the expired text and OutOfDate the use-expired text. Used now means a running journey, so it joins RecentlyUsed on the running text. There is no separate "auto ended" state left, so that label goes. I avoid aliases in case labels on purpose: two aliases with the same underlying value in one switch are a compile error, and aliases hide which state is really matched.

The auto-ended string resource probably becomes unreferenced and still needs a look. The other status converters already switch on canonical values, and the ticket grouping has already dropped its cases for the moved statuses. A test should check that each canonical status gives its expected string and that anything else gives an empty string. It should also cover an ACTIVATED ticket from the API showing the running text, and a Terminated ticket showing the use-expired text.